On the chapter-end levels (Level10, 20, 30, 40 and 50), reaching the goal should drop and shake the camera once and leave it settled in its final spot. Today the drop keeps restarting while the goal is playing, so the camera never settles properly.

Goal is called every frame while playGoal is set. For the five chapter-end scenes it calls StartCoroutine(LookAtHer()) with no guard, so a new LookAtHer coroutine starts each frame. The copies stack up and fight over the camera, and the drop never finishes cleanly. I only want the coroutine started on the first call. Goal already has a one-shot latch, onetimeNextDelay, which is cleared further down in the same method. If I add it as a leading condition, the scene-name check only runs on that first pass. A separate bool would also work, but it would be one more piece of state to reset for the same moment. I still need to confirm that onetimeNextDelay starts out true on every level load, or the drop would never play.

The existing Level40/Level50 test should keep passing: the Ending and Main loads after the goal must still happen. I'll add an assertion that on Level10, after reaching the goal and waiting 1.3 seconds, the Main Camera sits at pos=(4.0, 4.0, -4.0). That position pins down one clean drop rather than restarted ones.